On the area map, the event banner does nothing when tapped, so a player cannot reach an event quest from it. Tapping the banner should open the event place. From there the player should be able to pick the event, then one of its quests, then a helper and a deck, and start the quest. That quest must belong to the event location. The test suite covers the ordinary quest path from the area map, but nothing covers this path, so a break in it would go unnoticed.

The area tests already walk the ordinary path: area map, quest, helper, deck, then the in-game scene, checked against the player's quest token and helper. The event banner is never exercised. In UI_Area's setup, m_MapInfo.m_EventBanner exists but nothing sets its OnClick, so a tap goes nowhere. The fix is to assign OnClick to call RequestEventQuestList, guarded by a null check so that maps without a banner still set up. On the host side, the banner's "Button EventBanner" child needs a UIButton and a UIButtonMessage that forwards "OnButton" to the banner. The event place's m_TextureAdvertiseBG list also needs a UITexture, because showing the event select info probably touches it.

I'd rather tie the banner to the request that already exists than add a separate event screen path. RequestEventQuestList is probably what the event place uses anyway, so the banner only has to start it. For the test, I'll use game.Press on the banner's button to get a real tap, and the existing game.Tap calls for the list items ("UI_EventLocationListItem.OnButton", "UI_QuestListItem.OnButton", and so on) so the test follows the same handlers a player would.

The test has to wait for AreaSettled at each step, because the list items appear only after the server answers and the area's transitions finish. Otherwise a tap could land mid-tween. The key assertion is the last one: once the scene is InGame, Master.GetQuest(player.questId).locationId must equal Master.EventLocationId. That proves the quest came from the event and not from an ordinary location. I'll alias Master from the server assembly for that check.